The monthly sales analysis report puts sales in the wrong month columns. Each row from the sales query should be matched to the month it belongs to, but the test reads a different field of the row. So quantities and values land in the wrong month, or in none, and the month totals and footers are wrong. With books starting in April, the first column should hold April and the last should hold March. I want every row's quantity and amount counted under its real month, in both the quantity-wise and value-wise modes.

In the loop over the sales recordset `rsrcs`, a chain of twelve `If`/`ElseIf` tests decides which month bucket a row feeds. Each test compares `rsrcs(0).Value` with an entry of `MonthNumber`, from index 0 through 11. The comment above the chain explains the mapping. `MonthNumber` is ordered by the financial year, so with an April start the `Jan_` variables and `Throw_Total_Footer(1)` collect April, and the `Dec_` ones collect March. The branch bodies then add `rsrcs("qty")` or `rsrcs("amt")` to the matching month variable and to the footer cell, and add the quantity times -1 to the running `Total_Sales_AC_Qty`. Which body runs depends on `ReportFilters(3)`.

The bodies read their figures by field name, which is fine. The fault is in the selector. Field 0 of the recordset is not the month. The month is the second column, so the comparison has to read `rsrcs(1)`. I still need to check the SQL that builds `rsrcs` to confirm the column order, and to see what field 0 actually holds. Whatever it is, comparing it against month numbers either matches nothing or matches by chance. That fits the symptom: totals end up empty or under the wrong heading.

The smallest fix is to change the index in all twelve comparisons. The code already reads `qty` and `amt` by name, so reading the month by name is a tempting alternative. It would also survive a reordering of the select list. Against that, the month column's alias in the query is unconfirmed, and the rest of this routine may rely on positions elsewhere. Changing only the index keeps this fix narrow. If the query gives the month a stable alias, switching to it would be a reasonable follow-up. I won't restructure the chain into an array lookup here. Each branch has slightly different footer arithmetic, some adding the running month value and some adding `rsrcs("amt")` directly, and folding them together would be a separate change.

The edge cases are mostly about completeness. All twelve branches must move together. If one is left on `rsrcs(0)`, that single month silently drops out and the totals look plausible but short. A row whose month matches no entry still falls through the chain and is not counted, as it is today. The comparison is a loose VB equality between the field value and the `MonthNumber` element. If the month column comes back as a number and `MonthNumber` holds strings, or the reverse, it probably still matches, but it is worth watching. Nothing in the branch bodies, including the footer formatting through `NumberFormat.treatcurvalue`, changes.

Other places in the same file may index the month field the same way, for instance a purchase or return section modelled on this one. They still need a look, because fixing only the sales block would leave the report inconsistent. The test harness for the reports is also being extended in parallel: it gains a `Long` argument and tolerates extra fixture groups and items. So any new test here should filter or take specific rows, not assume the fixture holds only the older items.

A test should run the sales analysis over a financial year starting in April. It should post sales in at least two known months, say April and a later month. Then it should assert that the quantity-wise run shows each quantity in its own column and that the value-wise run shows each amount there. The footer cells for those columns should equal the same figures, and the other columns should stay zero. Including a March sale pins the last bucket, so a missed final branch is caught too.